Many list forms start each BackgroundWorker fill or removal handler with the same long one-line guard. Under Mono it pushes the work back to the form's thread, because a ListView that paints while another thread fills it throws. The copies are hard to read and easy to get subtly wrong. I want that behaviour kept, with one shared, documented place that each handler can call.

Today every DoWork handler of the fill and remove workers (bwFillPilots, bwRemoveHR, bwFillMarks and the rest) checks Thread.CurrentThread.IsThreadPoolThread. If that is true, it calls this.EndInvoke(this.BeginInvoke(new DoWorkEventHandler(self), sender, e)) and returns, so the real body reruns on the form's thread and the worker waits for it. Each copy repeats the delegate construction and the method name, and the reason lives only in a terse trailing comment. I will move this into a protected method on the base form class. It takes the handler, sender and e, returns false off the pool thread, and otherwise marshals the handler over, waits for it and returns true. Each handler then becomes a one-line early return.

I keep the thread test and do not switch to InvokeRequired, even though the base class already uses InvokeRequired for its show helper. A form still in its Load answers false there, so the work would stay on the worker thread. Waiting on the invoke keeps RunWorkerCompleted after the body, as before. Every caller across the forms has to change, including those in files I have not opened yet. A test should pin down that the body runs exactly once, on the form's thread, when the worker starts during Load.